When a mass edit of assets includes a status (for example, marking them Scrapped), the status never shows up in the asset's status log. The edit appears to succeed but the status is silently dropped. The chosen status should be recorded in each edited asset's log.

In the update-from-basic-asset path, I take the asset's StatusLog, or an empty array if it is null, into a local. When simpleAsset.Status is set, I grow the local with Array.Resize and put the new status in the last slot. Array.Resize replaces the array in the local variable rather than the one the asset holds, and nothing assigns the local back to asset.StatusLog. So the asset keeps its old log, or stays null if it had none. The existing comment even says the array is never written back.

The smallest fix is to assign statusLog back to asset.StatusLog inside the Status branch, right after the append, and to reword the comment to match. When Status is null the log stays as it was. I could build a new array with a list, but writing back the local is enough. A test should start from a fresh asset, apply a mass edit with a Scrapped status, and assert that StatusLog holds exactly that one entry.